The edge-point logic of this facility entity looks up the height parameter "パラメータＺ" under a key derived from the part's ID. This should be the plain parameter name everywhere, so the edge position and on-axis edits find the same value however the part is identified.

Right now both the edge-point calculation and ModifyOnAxis build the key for the base-height parameter with PartsID.GetParameterID("パラメータＺ"). GetParameterDouble then reads whatever key that mapping returns. The other files in this change probably store and read parameters under their plain names, so a per-part translated ID no longer matches. The edge point would then read a missing or wrong value, and axis drags of BasePoint or EdgePoint would update a key nothing reads. I use the literal "パラメータＺ" in both places so the two code paths agree.

I'm not adding a new helper. The mapping through PartsID is exactly what is being removed, and a local string keeps the intent obvious. I still need to check any other remaining GetParameterID callers in this class, plus serialized data that may hold old-style keys. A test should set "パラメータＺ" on a part, confirm the edge point sits Normal times that value from the base point, and confirm that dragging EdgePoint writes back to the same key.